Disposing the polling worker can hang: it waits for the polling thread to finish while still holding the lock that thread needs in order to finish. Separately, the polling loop's end condition has the wrong sense. Dispose should return once the loop ends, and polling should run as long as intended.

Today the dispose path takes `doneLock`, checks `pollingThreadDone`, and calls `JoinAndRethrow` while still inside that lock. The join blocks until the polling thread exits. The thread's `finally` probably takes `doneLock` to clear `pollingThreadDone`, so the two wait on each other. I want only the null check under the lock: copy the result into a local and call `JoinAndRethrow` after releasing it. Making the whole block lock-free is the wrong fix, because the check still needs the lock. Between reading the flag and joining, the thread may finish, so `JoinAndRethrow` has to cope with a thread that has already ended. I still need to confirm that. `disposed` is still set afterwards.

The `do ... while (!doneValue)` condition is inverted relative to how `doneValue` is read inside the loop. I take it to be true while polling should continue, despite its unclear name. I still need to check where it is assigned before flipping it to `while (doneValue)`. A test should dispose a running loop and check that the call returns rather than blocking. It should also check that the loop keeps polling until the value turns false.